Several public members of the LorlaDor launcher are misspelled: the game autostart flag, the installer download status field, the version-cleaning helper, and others. The typos make the code harder to read and search. Rename them to correct spellings without changing any behavior.

In StateModel, three names are misspelled. The field wasPerformedGameAutotart records whether the game has already been auto-launched, downoadInstaller_status holds the installer download status, and the static clearVersison strips everything except digits and dots from a version string. The other files carry similar slips. WOWController has DetectLauncherPathlPath, and RunDownloadAndInstallPluginProcess has a parameter named manulRun. These are pure naming errors. I fix them by renaming, not by adding correctly spelled aliases next to the old names, because aliases would leave two names for one thing.

Since the members are public, every reference has to change together. That includes the autostart check and assignment in WOWController, the version parsing in WOWController and the version-fetching code, the launcher-path detection, and the test that asserts "1.5.1" and "2.0.3". Usages of downloadInstaller_status probably sit in other files, perhaps XAML bindings, and I still need to search for them, because a binding would not fail at compile time. The existing clearVersion test already pins the behavior, so no new test is needed.